The Abi/Cab form no longer compiles against the current framework. Several base and control methods it calls are now declared with plain by-value parameters, and the fast-zoom helper is now reached through the zoom class. Yet this form still passes its arguments by reference and calls the helper the old way: the control init begin/end pair, the parameter setup on the Comune, Cab and Abi fields, the script hook and the Cab fast zoom. The form should build again and keep its behaviour: the same labels and lengths, the required Cab and Abi fields, and a Cab zoom filtered by the Abi typed above.

Today the init code passes ctlThis by reference to InitControlsBeginEndInit, once with false before the try block and once with true after it. It passes oMenu by reference to NTSSetParam and NTSSetParamTabe on edAbcComune, edAbcCab and edAbcabi, and it passes oThis and oNull by reference to NTSScriptExec. In the Cab zoom handler it calls an inherited SetFastZoom with the text and oPatx both by reference, then hands oPatx by reference to NTSZOOM.ZoomStrIn. The framework signatures have moved. These parameters are now by value, and SetFastZoom lives on NTSZOOM, taking the input text by value and the parameter object as an object by reference. So the calls no longer bind. The other forms are being adjusted the same way.

Most of the fix is mechanical: I drop ref where the parameter is no longer by reference. oApp.Tr keeps ref oThis, and so does CLN__STD.GestError, because those signatures still take it. I keep the paired begin/end init calls in place, so the controls still leave init state even after a logged error. For the zoom, a C# ref argument must match the declared type exactly. A typed oPatx cannot be passed where ref object is expected, so I copy it into a local object, argoPatx. I pass that same local to both SetFastZoom and ZoomStrIn so the two calls share one parameter object.

There are edge cases to check. argoPatx holds the same reference as oPatx, so the later oPatx.strDescr assignment from edAbcabi reaches the object the zoom reads. That holds only if SetFastZoom does not swap in a new object through the ref. I need to confirm this in NTSZOOM. Likewise, after ZoomStrIn, oPatx is not refreshed from argoPatx, so any later read of oPatx in the handler needs a look. Because the text now goes in by value, argstrIn can no longer come back rewritten. The write-back to edAbcCab.Text then just restores the same text, so I should check whether NTSZOOM reports a rewritten input some other way.

A test should open the form and confirm the Cab and Abi fields are required and carry their labels and lengths. It should run the Cab zoom with an Abi typed, check the results are filtered by that Abi, and check that a cancelled or unchanged zoom leaves the Cab text as it was.